The plugin's settings are split between two separate PluginConfig classes in the same namespace. They collide, and they would bind "Speak key" twice with different sections and defaults, "l" versus "<Keyboard>/r". I want one settings file where every entry appears exactly once. The speak key should be a proper Input System path that defaults to L. Voice volume and hearing range stay, and stale entries are still cleaned out of the file.

Right now one PluginConfig binds the speech lengths, cooldown, "Speak key" under Controls with the bare name "l", the feed toggle and the test keys. A second, public PluginConfig binds its own "Speak key" under General as "<Keyboard>/r", plus its own speech timings, Volume, HearingRange, and a differently worded "Test keys". That second class then prunes orphaned entries from the file and saves. Two classes with one name in one namespace can't coexist, and binding both sets would produce duplicate or conflicting keys. Also, "l" is probably not what the key creation expects if it reads a binding path.

I'll make both halves partial and keep the first file as the owner of speech, controls, display and testing. The speak key becomes "<Keyboard>/l" with help text that asks for a binding path. The other half keeps only Volume and HearingRange in a private BindVoice. The constructor calls BindVoice last, because the orphan pruning inside it must run after every entry is bound, or it would drop live settings. Tests should check that each setting line appears once with the expected default, that an unknown entry like "Gone" is removed, and that pressing L sends a request from a client and starts speech directly on the host.